When a grid is printed with preview enabled, printing from the preview window does not give the whole grid. The preview has already drawn the pages and used up the paging state, so the real print starts from the wrong place. Printing from the preview should produce every page, exactly as a direct print does.

The printer form wires printDocument1 into printPreviewDialog1 and draws each page in printDocument1_PrintPage. That handler advances curr_page, curr_row and pages as it goes. Rendering the preview runs the whole print pass once, and nothing resets those counters before the next pass. So when the preview's print button calls Document.Print(), it continues from where the preview stopped and loses the pages. I'll reset the three counters in a BeginPrint handler: curr_page back to printer.start_page, and curr_row and pages to their start values. BeginPrint fires at the start of every pass, preview or real, so that is the natural place for it. Resetting at the end of PrintPage would miss aborted or partial passes.

The test prints 120 rows with the preview on and answers the print dialog's OK. In the preview it calls Refresh so the pages get drawn, then Document.Print() the way the .NET button would, then closes. It asserts that the last PDF holds all 120 rows under the title. On Mono, pressing OK may already send a job while the preview renders, so the test has to read the last job only.